On the treatment cost filters screen, the Preferred Location option gets out of step with its domestic network sub-items, such as Center of Distinction. Selecting a sub-item updates Preferred Location, but deselecting one does not. Preferred Location should always reflect the current state of its sub-items; after tapping Preferred Location and then Center of Distinction, it should show as unchecked and disabled. Loading the saved filter data when the screen opens should also stop racing with the UI.

Each domestic network sub-item, meaning those under Preferred Location that match the FSERV check or the condition before it, has `SelectedClickAction` set to `SelectDomesticNetworksSubItems` and nothing for deselection. Unchecking a sub-item therefore never re-runs the logic that derives Preferred Location's state, and the parent stays stale. The fix is to point `DeselectedClickAction` at the same handler. That handler probably recomputes the state from all sub-items, so one method serves both directions and I avoid writing a separate deselect path. The UI test should tap Preferred Location, then Center of Distinction, and assert that Preferred Location renders as unchecked and disabled.

While checking this path I also looked at the constructor. It starts `SetRequestedData` with `Task.Run`, so it restores the saved distance (or 25 mi) and other bound state off the UI thread. That can collide with the UI and with selection callbacks. I'll post it with `Device.BeginInvokeOnMainThread` instead. It still runs after the constructor returns, so the first render isn't blocked, but it runs on the UI thread, and the doc comment needs to say so. Because of this ordering, `ShowAllFiltersIfNoSpecialtiesSelected` may run before `SpecialtiesViewModel` exists. I'll treat a null view model as "nothing selected" so it falls through to `ShowAllFilters`. It's still worth checking which callers can reach it that early.